Three test classes each carry their own private helper that creates a "lib" folder inside the test's scratch folder, opens a catalog database next to it and registers one library root. In the play tests this is PlayTests.Open, in the catalog tests CatalogMembersTests.Open, in the photos tests PhotosTests.Open. The copies are nearly identical and differ only in the library kind and display name. Any change to how a test catalog is set up has to be made three times, and new test classes tend to copy the helper again. I want one shared, obvious way for a test to get a catalog with a single library in its scratch folder.

Today PlayTests has a private static Open(TempFolder, LibraryKind, out LibraryRoot). It creates the "lib" directory under dir.Path, constructs a CatalogDb on "catalog.db" in the same folder, calls AddRoot with the given kind, the lib path and the name "Lib", and returns the db. CatalogMembersTests and PhotosTests have the same method without the kind parameter. They hard-code LibraryKind.PersonalMedia and the name "Photos". Every test creates "using var dir = new TempFolder();" and then calls "using var db = Open(...)". The setup is the same everywhere and only the library kind changes.

The helper belongs on TempFolder. Everything it does is relative to the folder, and TempFolder already owns the test's scratch space. It already has File, which writes content under its Path. I will add an instance method Catalog(LibraryKind kind, out LibraryRoot root) that does the same three steps. Then each call site reads dir.Catalog(kind, out var root). I considered a static helper class, but it would still need the TempFolder passed in, and it is one more thing to discover. Making every test class derive from a base class is heavier than this needs. The method keeps the out parameter so call sites barely change. Tests that use the root write "out var root", and the custom-library test uses "out _".

The display name is one difference to settle. PlayTests uses "Lib", the other two use "Photos". I will use "Lib" for all of them. I still need to check that nothing in CatalogMembersTests or PhotosTests asserts on the root's name being "Photos". The visible bodies do not seem to rely on it, but scanner and query results could carry the root name, so it is worth a search before committing. I will also pass Directory.CreateDirectory(...).FullName as the root path instead of the combined string. That should resolve to the same location, but any test comparing stored paths against Path.Combine(dir.Path, "lib") should be checked.

Ordering matters in CatalogMembersTests. One test writes files under lib through dir.File before opening the catalog, so "lib" already exists when Catalog runs. Directory.CreateDirectory is fine with an existing directory, so that still works. The db is disposed by the test's using, before the TempFolder's own using disposes, which keeps the current order. Declaration order means db disposes first, so the catalog file is released before the folder is deleted.

TempFolder needs using directives for Prinotor.Core.Catalog and Prinotor.Core.Model so CatalogDb, LibraryKind and LibraryRoot resolve. Inside the class, "Path" is the instance property, so System.IO.Path has to stay fully qualified, as File already does. Directory is unambiguous. The three private Open methods go away, and every call in the three files switches to dir.Catalog with the kind each file used: Music or Movies in PlayTests, PersonalMedia in the other two.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged once they use the shared helper. Watch the Photos import test: it resolves ContentImporter.Destination(root, "Trips/2024") and reads files back. It is the one most sensitive to the root path form, so it confirms that the FullName path behaves like the old combined path.